A new alarm reaching the operator client never makes the alarm list's tab blink. The tab blinking and the row highlight key on one alarm state, while the alarm audio keys on another. New alarms should blink the tab and be highlighted in the list, so operators notice them.

AlarmListAlarmTabController tracks alarms whose state is AlarmState.Alarm and turns blinking on while at least one exists. The row update also passes `alarm.State == AlarmState.Alarm` as its last argument. The audio controller instead reacts to AlarmState.NotAccepted. A fresh alarm from the server probably arrives in neither of these states, so it comes in as AlarmState.New. That would leave the tab idle and the row unmarked. I will make the tab controller, the row update and the audio controller all key on AlarmState.New, since that is the state a new alarm carries when nobody handles it. I won't keep three separate notions of "new", because they have already drifted apart. Repeated events for the same alarm must stay harmless. The id is added only if missing and is removed on any other state.

The audio tests need their fixtures switched to AlarmState.New. In the alarm list wiring test, after the alarm shows, I want to pin down that the pane's TabAppearance.BackColor turns red. Blinking is timed, so the test should pump messages until the colour shows and then assert it.